The FILE helper's release-directory method is being renamed, from GET_RELEASE_DIR to GETRELEASEDIR. This code still calls the old name, so it will not build. The calls need to switch to the new name while keeping the same behaviour: building the DATA spreadsheet paths and opening the release folder.

Three places here call new FILE().GET_RELEASE_DIR(). Two of them append "\\DATA\\文本.xls" or "\\DATA\\VAR.xls", get the directory with Path.GetDirectoryName, and create it if it is missing and the name is not empty. The third passes the release directory as the FileName of a new Process so the folder opens. The method is being renamed to GETRELEASEDIR, so each call has to follow. The simplest fix is to change the call sites directly. I could keep a forwarding alias under the old name, but that leaves two names for one thing, so I prefer a clean rename. The path concatenation, the directory checks and the Process setup stay exactly the same.

Other callers of GET_RELEASE_DIR elsewhere in the project probably need the same update. I still need to search for them so nothing references the old name. A check should confirm the project builds, that both spreadsheet paths still resolve under DATA in the release directory, and that the folder still opens.